The lease-offering logic in the settlement AI keeps the treasury check in a local variable named `needCrownIsh`. The name is unclear and does not say what it holds. It should be renamed to describe the condition it actually tests, so the withdrawal logic reads plainly. The behaviour must not change.

In `OfferLeases`, `needCrownIsh` is set from `s.Treasury < 300f`. It seeds `kept`, and in the `OfferedForLease` branch it decides whether an open offer is withdrawn. The comment there says an offer is withdrawn once the treasury has recovered. The name hides that link: it reads like some "need crown" state rather than a plain low-treasury test. I am renaming it to `treasuryLow` so the comment and the condition line up.

This is a rename only. The threshold, the `_obrokShare` early return, the logic of `kept` and the `ripest` selection all stay as they are. Both uses sit inside this method, so nothing outside it is affected. The same cleanup is happening elsewhere, for example `builtFood` becomes `buildingFood` and `homeless` becomes `families`, so this fits that pass. A test only needs to confirm that behaviour is unchanged. Below 300 an open offer stays open, and at 300 or above it is withdrawn.